Adding cards to the album happens the moment it is triggered, with no chance to back out, even though the cards leave the unit list for good. The player should see which cards are going and confirm or cancel first. A cancel must send nothing and leave the album cache untouched.

Right now the AddAlbum coroutine builds the hash and fires album/addAlbum straight away. It sends mstCardIDs as a List<uint>, and the callback deletes the album cache and sets success to true whatever came back. I want the same confirm-first flow that CharaLeave gets, where a PopupManager popup takes the card names and a callback. The coroutine yields until a nullable confirmed flag is set. isBusy then takes the confirmation value, and the request only goes out when it is true. That way a cancel drops out of the busy state at once with success still false, and the wait on isBusy needs no separate cancel branch.

While I'm here, I'll send the IDs as a comma-joined string, matching CharaLeave; the server probably expects that form. I'll also count success only when the response is non-null. The cache is still deleted in that callback either way.

A test should check three things. Cancelling sends no request and reports failure. Confirming sends the joined IDs. A null response is reported as failure.